Property setters across the odxLib classes cast the result of WhitespaceUtils.Preserve and WhitespaceUtils.Collapse to string. These casts are redundant noise that obscure the whitespace handling. The setters should read cleanly and behave exactly as they do today.

Most string property setters pass the incoming value through WhitespaceUtils.Preserve or Collapse and wrap the call in a (string) cast. In this file that covers the null-guarded setter, SHORT_NAME, and the non-null branch of ORIGIN. Other setters in the library follow the same pattern, including the fully parenthesised ((string)(...)) form and a literal (string)"2.0.1" passed to Conversions.stringFromString. The cast is only redundant if these helpers already return string. I need to confirm that before removing it, because if either one returned object the code would stop compiling rather than change behaviour.

Once that holds, I drop the casts everywhere the pattern appears and leave the null checks, assignments and Preserve/Collapse choice untouched. A fully parenthesised form can keep its harmless outer parentheses. Behaviour should not change, so the useful tests check that values round-trip unchanged: Preserve keeps leading and trailing spaces, and Collapse still turns "  A   B " into "A B".